Several local variables across the viewer have names that say nothing about what they hold, or that are misspelled. Examples are `name2`, `writed`, `tmp`, `ot`, `LvItem`, `code2`, `a`/`s` and a capitalised local `Labels`. This makes the counter-update and alert logic harder to read and review. Rename them to descriptive, conventionally cased names. Behaviour must stay exactly the same.

In the counter polling code, the loop that builds placeholder zones iterates `CommonFunc.GetCountNames(line.Kind)` into `name2`. The result of `UpdateCounters(counter)` lands in `writed`, which is ungrammatical. That flag matters: it gates both queuing a clone into `UpdatedCounters` and the alert condition `changed && writed && countChanged` before `AlertBuffer.Add`. I'll rename them to `countName` and `written`, keeping every assignment and read in step. `written` still starts as true, so an unchanged counter still counts as written. The comments describing the rules for queuing a redraw and raising an alert stay valid as they are.

The same cleanup applies elsewhere. `tmp` becomes `countText` in the measuring code. The lambda parameter `ot` becomes `line`, which doesn't clash with the separate `kind` lambda. `LvItem` becomes `item`, and `code2` becomes `imageCode`. In the column-lefts getter, `a`/`s` become `lefts`/`left`. `Labels` becomes `labels`, which also stops a local looking like a member. These are pure renames, so the risk is a missed reference or a name collision, and the compiler will catch both. No new tests are needed. Existing behaviour of the alert gating and the layout widths should stay green.